Under Mono, the test that opens the semaphore WCF service and calls it leaves the test thread in a state where later database tests on that thread fail. The test suite needs to pass as a whole on Mono, whatever order the tests run in.

The test today finds a free port with a listener it then stops. It calls Programa.AbrirServicio(typeof(SemaforoServicio), puerto) directly on the test thread, then builds a ChannelFactory<ISemaforoSC> against the local endpoint. On Mono, opening the host also starts the default help page listener. That listener leaves an ambient transaction on the thread that did the opening. Because that thread is the xUnit test thread, the next tests that reuse it pick up the stray transaction, and their database calls break.

I could try to switch off the help page behavior or clear the ambient transaction afterwards. Both mean depending on Mono internals or editing AbrirServicio for every caller. It is simpler to open the host on a short-lived thread and join it, so the stray transaction ends with that thread. The host is assigned inside the lambda, and Join makes it visible before use. If AbrirServicio throws on that thread, the exception does not reach the test. The whole test run then stops, because an unhandled exception on that thread ends the process.

Test parallelization is also being turned off for the assembly, because Mono's loader crashes now and then when assemblies load on several threads at once. A good check is to run the database tests after this test on the same thread and confirm they still pass.